The add-in tests leave three user-facing behaviours unchecked. Editing a cell that holds a date metadata field should open the edit form with a date picker already set to the stored date. A sync from ProjectWise should apply the lookup replacements configured in the mapping before writing the value into the linked cell. Pressing the sync button without being logged in should only show a warning and leave the workbook alone. Also, the way the tests place the workbook in the fake ProjectWise data is fragile. Tests for these behaviours are wanted so that regressions show up.

The helper PutWorkbookInProjectWise currently writes straight into plain.db. It inserts a documents row with an explicit id under project 1, which is Root. It inserts an env_drawings row whose a_attrno is that id and holds the title. It then inserts a links row of (1,0,id,1,id), so the document sits directly in Root. Two sync tests use it, with ids 100 and 101.

Forcing a document id into Root is brittle. The seeded database probably already has documents and links in Root, so a hand-picked id can collide with them. The helper would get even more fragile once a third sync test needs its own workbook. The summary comment also describes the workbook as a document of Root, which ties every test to that one folder. I want each test to own its data. So the helper will first create a folder in projects with the given id, named F plus the id, with env 1 and parent 1. It then inserts the document into that folder without an id and lets the database assign one. Last, it builds the links row with a select over documents for that project, so the link carries the folder id and the generated document id. The env_drawings row stays keyed by the given id. I also move the ids to 1100 and up, probably well clear of any seeded project ids. The SQL assertion in the sync-towards-ProjectWise test moves to a_attrno=1101 to match.

Another option was to keep the explicit document id and just pick larger numbers. That still assumes a free slot in the documents table and keeps everything in Root. A folder per test isolates the data better and fits the comment's new wording.

For the date picker, I press btnUpdate and put =ChaosMetadata_Issued in cell (3,3), then select it and press editMetadataButton. Inside the FormEditMetadata callback I read the single DateTimePicker's value, but only if EnableDateCheckBox is both visible and checked. Then I close the form so the test does not hang. The assertion expects 2024-05-02. That relies on the Issued value in the fixture data being that date, which I still need to check. If the checkbox is hidden or unchecked, picked stays null and the test fails, and that is the outcome I want. Using Single() also catches a form that shows more than one picker.

For lookups, I reuse the helper with 1102 and a title of "PW title", with an UpdateDoc mapping on Title. I then rewrite the mapping file, swapping the empty Lookups element for one lookup on Title: value "PW", replacement "Project", ValueContains true. After login and the exchange form, sync should leave "Project title" in cell (1,1). That proves a partial match is replaced inside the string, not just exact matches. It also depends on the mapping file holding that empty Lookups element; if the element is missing, the replace quietly does nothing and the test fails.

For the unauthenticated case I skip Login() entirely. I catch any Form whose caption equals the Bratenix resource BRATENIX_RES_MESSAGE, record its caption and close it. The test asserts that a warning appeared and that cell (1,1) still reads "Local title", so nothing is synced. Matching on the caption keeps unrelated windows from satisfying the test.